Each time the ice-fetching task re-targets its ice-maker step and finds a maker, it plans another collect-ice step. Repeated re-targeting therefore piles up duplicate collection steps, and the staff member may try to take ice several times. Only one collect-ice step should ever be planned.

Right now, when the run-machine subtask is re-targeted, the code calls FindIceMaker, sets TargetObject and TargetFunction, and then adds a new ConsumeResourceTask to _subTasks whenever iceMaker is non-null. The existing comment admits this: repeated calls keep growing the list. That is the cause. Each re-target, probably triggered whenever the previous maker becomes unavailable or the step is retried, adds another consume step for the same _neededAmount of "ice" from iceMakerFunction.targetCup. I could clear and rebuild the list, but other steps may already be in it. The simplest fix is to skip the add when _subTasks already contains a ConsumeResourceTask.

One edge case is that an existing consume step keeps the targetCup from the first maker. If a re-target picks a different maker, that cup may no longer match. I still need to check whether targetCup differs between makers. A test should re-target several times with a maker present and then assert that exactly one ConsumeResourceTask is in _subTasks. It should also cover the case where no maker is found, and check that no step is added then.